OCR tiling of a page area can come out one pixel too large. For example, a 792-point page at 300 dpi gives a height like 3300.0000000000005, which gets rounded up to 3301 pixels. The tiles should cover exactly the whole pixels the area means, with no stray extra row or column.

Right now OcrTiling.Tiles takes the pixel bounds from a floating-point area. It floors X and Y and ceilings the far edges X+Width and Y+Height. That looks conservative, since it never loses coverage. But the area comes out of a points-to-pixels conversion, and that leaves tiny floating-point noise. A far edge that should be exactly 3300 arrives as 3300.0000000000005, Ceiling turns it into 3301, and every tiling pass then reaches one pixel past the real image. A start value that lands just under a whole number would likewise floor down one pixel.

I'll round all four edges to the nearest whole pixel. The areas are meant to sit on pixel boundaries, so nearest matches intent better than outward rounding. I could add an epsilon to Floor/Ceiling instead, but that brings in an arbitrary threshold for no gain. Rounding can collapse a very thin area to zero width, and the existing check that x1 <= x0 or y1 <= y0 returns no tiles still handles that. A test should check that a 612×792-point page at 300 dpi tiles to exactly 2550×3300 pixels.